The Symbol module tests for J-76 and J-77 each open the Symbol module and create a symbol project from the symbol tree's New Project menu. When the domain has no symbol tree yet, this also creates the "SymbolTree" document, and it stays in the database after the test. Later tests, especially those for the symbol library's default categories (J-75), then find an existing tree instead of the empty state of a new domain. Their outcome depends on test order. These tests should leave the symbol tree as they found it.

Today SymbolModule takes the main form and a project name. It finds the PackageEditor, switches it to Apps.Symbol, and invokes NewProject_Click on a SymbolProjectTreeNodeCxtMenuController built by reflection. Nothing records whether the CVTreeStructure document "SymbolTree" existed before that click. The J76 and J77 tests only call DesignSession.End in their finally blocks, so a tree made during the test stays behind. That explains why the J-75 default-category tests see the wrong starting state when they run after these tests.

I want the helper to report whether it is about to create the tree. It is the one place that knows the state before the menu click, so I'll look up the document with NetObjGetter.FindDocument<CVTreeStructure>(Db, CollectionNames.CVTreeStructure, "SymbolTree") at its start and return the answer through an out bool newTree. I prefer this to always deleting the tree at teardown. If a domain already had a symbol tree before the test, unconditional deletion would destroy data the test never created. Tracking only "did it exist" is enough. It is coarse, though: when the tree already exists, the new project node stays inside it. That is acceptable here because J-75 cares about the tree's absence.

Deletion goes in a small DropSymbolTree helper. It builds a NetMessage with AccessConfiguration.User, adds a delete through NetObjAdder.AddDeleteDoc for the same collection and key, and sends it with MessageSender(...).Send(true). In each test, newTree is declared false before the try block, so an exception before SymbolModule cannot trigger a drop. The finally block drops the tree before DesignSession.End, while the session and domain are still current. I should still check that the send works at that point in teardown. I also need to check every caller of SymbolModule, since the signature change breaks any caller that passes no out argument.

To verify, I would run J76 or J77 against a domain with no symbol tree and confirm afterwards that "SymbolTree" is gone. I would also run one against a domain that already has the tree and confirm the tree is still there. Then running the J-75 tests after these should give the same result as running them alone.